Saving the documents view to XAML leaves the live document changed. Certain inlines are taken out of their parent paragraphs before serialization and never put back, so they disappear from what the user is still editing. They should be restored, in their original positions, once the XAML has been captured.

Right now the method builds `paired`, a list of tuples of a container and the inline to strip. It removes each `Item2` from `Item1.Inlines`, then calls `XamlWriter.Save(doc)` and returns `data`. The removal is only there so those inlines stay out of the saved XAML. But `doc` is the live document, so afterwards the inlines are simply gone from the UI. The fix is to restore them after the save.

Re-adding them with `Add` would put them at the end of the paragraph, which is the wrong place. So before each removal I record the inline's `PreviousInline`, and after the save I walk `paired` in reverse order. When there is a recorded anchor I use `InsertAfter` on it. When there was no predecessor I use `InsertBefore` on the current `FirstInline`, or plain `Add` if the collection is now empty.

Going in reverse matters. If two adjacent inlines in the same paragraph are both removed, the earlier one is already gone when the later one's predecessor is recorded, so both share the same anchor. Restoring the later one first and then inserting the earlier one after that same anchor puts them back in their original order. This works as long as `paired` lists inlines in document order, which I should probably confirm in the loop that builds it.

A test should remove consecutive inlines, the first inline of a paragraph, and every inline of a paragraph. It should then check that the saved XAML leaves them out and that the document's inline order is exactly as it was before.